The test harness loads a fresh copy of the REPOFixesPlus plugin for each test run. Harmony mixes up those copies: it finds a patch method again by module id and token, and every copy read from the same file carries the same module id. So patches and unpatching from one run can land on another run's copy. Each run's plugin needs to be kept separate so tests don't interfere with each other.

Right now `Run.Load` makes a new `AssemblyLoadContext` with a unique name. It then calls `LoadFromAssemblyPath` on REPOFixesPlus.dll from `AppContext.BaseDirectory`. The context is new each time, but every loaded copy keeps the same module version id (Mvid) from the file. Harmony uses the module id plus the metadata token to find a patch method again. That means a patch or unpatch meant for one run's plugin can resolve to a method from an earlier copy. State then leaks between tests. Loading into separate contexts doesn't help, because the id is baked into the metadata.

My plan is to read the file into bytes and use a `PEReader` and metadata reader to get the Mvid guid. I search for those 16 bytes only inside the metadata region, from `MetadataStartOffset` through `MetadataSize`, so a chance match elsewhere in the image is not hit. I overwrite that match with a new guid and load the result through `LoadFromStream`. Changing a guid in place keeps every offset and token the same. I am assuming the first match inside the metadata is the guid heap entry. If `IndexOf` returns -1, the write would land in the wrong place, so I should probably check that. The `Mods` assembly and any extra assemblies still load as before. A test should load the plugin twice, patch and then unpatch in one run, and check that the other run's patches stay in place.